A car record (licence plate, car info, memo, user ID) is not tied to a client. The car should carry the ID of the client currently living in the house code given when it is added, edited or imported, or no client if there is none. This lets cars be found from the client and shown with the client.

The car model holds a user ID, the licence, car info and memo. Each is a private field with a property that raises OnPropertyChanged when the value changes. Nothing records which client a car belongs to. The add, edit and import flows take a house code, and that is the obvious link. I want to keep the resolved client, not only the code, because the living client of a house can change later.

I will add a nullable int, intClientID, in the same pattern as the other properties. Null means no linked client, so a house code with no living client, or no code at all, stays valid and is not forced to 0. Elsewhere the add, edit and import logic probably needs to resolve the house code to the living client and set this field, and the table probably needs a matching column. I still need to check the mapper and the schema. A test should check that a house with a living client gives that client's ID, and that a house with no living client gives null.